The table-change monitor no longer lines up with the map manager. The point, road and zone alert-setting rows are now read as the dedicated zone alert-setting type, but the monitor still declares its three alert-set change events and the lists it fills with the older move-alert property type. So the project does not build, or the lists cannot pass through. Subscribers that react to alert-setting changes need to receive the records exactly as the manager produces them, with the same element type throughout. Temp-table cleanup after each notification must keep working as it does now.

Today ClassMonitorTableChange listens to three temp tables for alert settings: points, roads and zones. In each TableChanged handler it asks mapxManager for the pending rows. It calls CmdGetPointAlertSetTmpOld, GetRoadAlertSetTmpListOld or GetZoneAlertSetListTmpOld and stores the result in a local typed as List(Of ClassMoveAlertProperty). It then raises PointsAlertSetTableChanged, roadAlertSetTableChanged or zoneAlertSetTableChanged with that list. After that it clears the temp table, for example through DeletePointAlertSetTmp or DeleteRoadAlertSetTmp.

The mismatch comes from the manager side. In ClassMMLineManager the reader GetZoneMoveAlertPropertyFromReaderOld now builds and returns a ClassZoneAlertSet. The insert, update and lookup helpers such as InsertZoneAlertSetOld, UpdateZoneAlertSetOld and IsMaplistContainsPtsn take that type too. The list readers the monitor calls are probably built on the same reader, so they probably now return List(Of ClassZoneAlertSet). Generic lists are invariant, so assigning that to a List(Of ClassMoveAlertProperty) local does not compile. I still need to confirm the return types of the three mapxManager methods. The fix here is to retype the three event declarations and the three locals to List(Of ClassZoneAlertSet), and to leave everything else in the handlers alone.

One alternative is to keep the old event signatures and copy each ClassZoneAlertSet into a ClassMoveAlertProperty before raising. That adds a mapping step that can silently drop fields. It also keeps two parallel types alive for the same data. Another alternative is to widen the event parameter to a non-generic or Object list. That throws away the typing every subscriber relies on. Changing the declared type follows the manager's direction and keeps the data path one type from reader to subscriber.

The cost is that every handler attached to these three events has to change its last parameter to List(Of ClassZoneAlertSet). VB's relaxed delegate conversion does not bridge between two unrelated list element types. Any handler still declaring the old type will fail to bind, whether it is wired with Handles or AddHandler. I need to search the project for those subscribers and for code that reads members off the list items. That code needs a look to make sure the new type exposes the same members it uses, such as PtSn, Vsn and the alert flags. Callers passing these lists to IsMaplistContainsPtsn already fit its new signature. The other events on this class, such as PointsTableChanged or zoneTableChanged, carry different types and stay as they are.

On edge cases, the manager's list readers may return Nothing when they catch an exception. The handlers already raise the event with whatever came back and then run the delete, and I am not changing that order or adding null handling. Subscribers see the same Nothing-or-list behaviour as before, only with a different element type. The Try blocks around each handler also stay untouched.

For a test, I would trigger a change on each of the three alert-set temp tables. I would check that the matching event fires with a List(Of ClassZoneAlertSet) whose items carry the PtSn and Vsn written to the table. I would also check that the temp table is emptied after the event is raised. A build of the whole solution is the other important check, since it shows that every subscriber signature has been brought in line.